The "Push" and "Fatal" gun upgrades do nothing yet when a level starts. Buying them should set up the player's gun, giving shots a knockback and a chance to kill outright, so these upgrades actually pay off in play the way "Double" or "Explosion" already do.

Level setup already turns purchased upgrades into gun state. The L1 test checks that "Double" gives two barrels, that damage and fireRate come out as 5 and 3, and that "LaserT" level 2 creates two laser towers with 4 damage and 0.5 fire rate. "Push" and "Fatal" are never applied, so the gun has nowhere to keep knockback or instant-kill chance. I mean to give the gun `push` and `fatalShotProb` fields and set them in the same place the other upgrades are read. This is better than working them out at hit time, because the tests can then inspect the gun right after `StartLevel`.

The hit and damage code probably also needs to use these values, and that still needs checking. I'll extend the L1 test so level 1 of each upgrade is pinned: push becomes 0.1 and fatalShotProb becomes 5. From the test alone I can't tell whether 5 is a percentage or a weight. The test should also show that adding these upgrades leaves damage and fireRate at 5 and 3, so the new upgrades don't change the existing gun stats.